Drawing a wire from a panel connector fails or gives a broken wire when the computed start point is exactly the connector's origin. In that case the wire gets only one vertex. The wire should always be created with both its start and end points.

Right now I build tStartPoint from start.X and start.Y at the Z of panelConn.Origin, and tEndPoint by offsetting it by direction times size. I add the start point to vertexPoints only when it is not equal to panelConn.Origin. The idea was to avoid a repeated point on the connector. But when start lies on the connector in plan, the list ends up holding only tEndPoint before it is passed to Wire.Create. A wire needs at least two vertices, so this case breaks. The equality check guards against a duplicate that this code never actually produces, because nothing here adds the origin to the list separately.

So I add the start point unconditionally and rewrite the comment to say why. Dropping the check is simpler than special-casing a replacement point. A test should place the start on the connector's origin and check that the wire gets created with two vertices.